The WebDataMenu's client-events object still exposes public ItemClick and ItemSelected handler properties, alongside other navigation-control surface being trimmed. They should no longer be part of the public API, so the control offers only what is meant to be supported.

Right now the client-events class that takes the menu as its owner has two string properties, ItemClick and ItemSelected. They read and write through GetProperty and SetProperty, keyed by ItemClickID and ItemSelectedID, and carry ClientSideEventArguments naming WebDataMenu and DataMenuItemEventArgs so designers can offer them. The same cleanup drops unused enum members, the tree's ClientEvents property and NavItemBinding's unused Owner. So I remove these two properties as well, rather than hiding them with an attribute or marking them obsolete.

The postback summary that follows still says ItemClick posts back when the menu has a server handler and its flag says so. That means ItemClickID and ItemSelectedID are probably still read by the postback logic, so I keep those IDs and change only the public accessors. I still need to check designers, markup samples, and any code that sets ItemClick or ItemSelected on this object. A page that declares those attributes will stop parsing. A test should confirm by reflection that the properties are gone, and that postback behaviour for item click and selection is unchanged.